Two loops in the MXG calibration measurement code that log RF magnitude flatness correction data each declare a local string variable, corrData, that holds the same format string. The declaration is redundant, since it is used once right away, and the same name appears in two scopes. This is a small cleanup to make the code tidier. The logged text must come out exactly as it does now.

In both loops the code builds a local string, corrData, holding the composite format "{0,-6:f2}\t\t, {1,-6:f4}\t\t, {2,-6:f4}\t\t,{3,-6:f4}". It passes that to string.Format with iqFreq / 1e6, powerDb, powerCorrectionDb and an entry of rfMagnitudeFlatnessRatio. The first loop uses index numElements and the second uses k. The result goes into logMessage and then to LoggingUtils.WriteTextBasedOnVerbosity at RawData verbosity. The local exists only to hold a literal that is used once, and the same name is declared in two places, which adds noise.

I'll put the literal directly into each string.Format call and drop the local. I could instead hoist it into a shared constant, since both sites use an identical format. That is probably cleaner if more sites appear, but for two uses an inline literal keeps each log line readable where it is. It also keeps the change minimal and adds no new member. I have to copy the format text exactly, including the tabs, the padding widths and the missing space after the third comma, so the raw-data log output stays byte-for-byte the same. The arguments and their order stay unchanged. Nothing else depends on corrData, so no other code needs to change. If the log output is checked at all, the check is that a given set of values produces the same line as before.